With only one module on the bus, broadcast commands (all boards and channels) and board-wide commands to a single board fail to match their reply. A rig with one module is common, so these commands must work there, just as they do with several modules.

The reply matching in the CMMxCH shared code picks its identifier mask from numberResponses. When one reply is expected, it demands an exact match of the full identifier. Otherwise it compares only the high bits. With a single module, a broadcast or board command probably expects exactly one reply. That reply carries the module's own board and channel, for example 7 and 0, while rxId was built with board 0xff or channel 0x0f. The exact match then never succeeds. How many replies arrive is the wrong signal. What matters is whether the command addressed one concrete board and channel, so I base the mask on board != 0xff && channel != 0x0f.

For the test, I restart the simulator with a single module at (7, 0). I send SetAllChannelConfigurations as a broadcast and ModuleOnOffControl(7, 0x01) as a board command. Then I read channel 0 back and check that MeasuredValuesInterval is 0.25. That shows the broadcast reply was accepted and actually applied.